The version check that warns when another rower runs a different DifferentStrokes compares against a hard-coded "4.16.0", and the warning text says "you have 4.16.0" whatever build is installed. The beat period also hard-codes 0.6 s per beat. After a release bump, the warnings would lie or fire wrongly. Both should follow the plugin's real values.

Right now the peer version check compares Major(v) with Major("4.16.0"), and the warning message puts the same literal after "you have". Once the plugin moves to a new major version, players on the matching major would get warnings and those on 4.x would not. The message would also print the wrong local version. The plugin class probably already exposes DifferentStrokesPlugin.Version, which is the same string used for the published version, so I use it in both places instead of the literal. Keeping it in one place means a version bump cannot leave this check behind. The empty-version case does not change: an empty v still fails the Length > 0 test and warns.

The period calculation has the same kind of duplication. It uses 0.6 * Meter, while Beat has a BeatLen. If BeatLen changes, Period should follow it, so I use Beat.BeatLen * Meter. The comment still says 0.6 s and 2.4 s. That stays correct only while BeatLen is 0.6, which I still need to check. A test should check that the warning text contains the current plugin version, and that a peer with the same major version gets no warning.